The matter-relation test fires the page's SyncNow and checks only that a Publish_LastSync answer arrives. It can run while another sync pass is still in progress, or read the matter before its pass finishes. That makes it flaky. It should sync the way the page does, starting only when no pass is running and waiting for the pass to finish, before it checks the external identifier.

Today the test adds a relation from mat-1 to con-2 and then calls SyncNow, asserting only that a Publish_LastSync script comes back. It then reads Matter.GetMatterWithIdentifier(id).ExternalIdentifier, expects a "MAT-" prefix, and looks for it in the backend's stored Matters. Publish_LastSync is not proof that the synchronizer is idle. A pass started by login or an earlier test may still be running, so SyncNow may overlap it or be skipped. The read of the external identifier can then race the write.

The contact test has the same pattern, so the fix belongs in TestDevice. I'll add a Sync helper there that waits for the synchronizer's _isProcessing to go false, calls SyncNow, and waits for it to go false again. Each wait is bounded at 60000 ms and asserted. Both tests then use that one call, so the assertions that follow run after the pass has finished.